Downloads started from the web page don't work at all right now. Nothing is hooked up to receive them. Users who pick files or folders on the web want them to download like any other transfer: they choose a destination, and folders expand into their contents. Files whose size the web side doesn't report should still show the correct size.

In App startup I already build the web download overlay and attach it to mainWindow, but services.DownloadFromWeb is never set. A request from the web side has nothing to call. I'm assigning it a lambda that takes files and folders and creates a WebDownloadStarter. The starter gets three things. The first is a getter for services.Transfers.DownloadEngine. The second is a lazily created TransferFolderOrchestrator built from services.ApiClient and that engine. It is cached in a local with ??= so folder expansion reuses one instance rather than making a new one per request. The third is a destination chooser that runs DownloadDestinationPicker against services.Settings, services.DownloadDirectory and mainWindow, with a localized "{0} 项" count label.

Web requests can arrive with FileSize 0. So DownloadEngine, once it fetches the address, should fill TotalBytes from the reported fileSize when the task has no size yet. The existing name resolution already handles the file name. A test should enqueue a request with FileSize 0 and ResolveNameOnStart set. It should assert that TotalBytes ends up as the real size and that the file saved under its resolved name matches the source by SHA-1.